The key-list base types (FM_NAS_SchlüsselWerte, FM_NAS_AttributBase) can only be reached through the FM_XmlBasis qualifier, so every code list must spell out that nesting. We want these types addressed directly in the PelroTro.FenteNor namespace. That keeps existing code lists readable and makes new ones, such as a list for the kind of a 3D point, simple to declare, while every existing list keeps its keys and texts.

Right now AX_Bauwerksfunktion_VorratsbehaelterSpeicherbauwerk derives from FM_XmlBasis.FM_NAS_SchlüsselWerte. Its static constructor fills the shared Liste through FM_XmlBasis.FM_NAS_AttributBase.CreateIFM_NAS_SchlüsselWerte_WerteListe(). Many sibling key lists use the same pattern. Once the base types sit at namespace level, which is probably the structural move I am making, the FM_XmlBasis prefix either no longer resolves or only adds noise. So I drop it everywhere and keep the rest untouched: base class, factory call, and the codes such as "1201" Silo. I could alias the nested types or add a using directive per file, but that keeps the awkward nesting alive. Every new code list would then need the same boilerplate.

Other key-list classes need the same edit. One calls the factory through FM_NAS_SchlüsselWerte instead of FM_NAS_AttributBase, which probably still works because the static method is inherited. I still need to check that in the project. A new 3D-point key list can call CreateIFM_NAS_SchlüsselWerte_WerteListe unqualified. Remaining references to FM_XmlBasis elsewhere still need a look. Tests should confirm the project builds and that each list still returns its existing entries. For the new list, they should check that key "1020" resolves.